When a form is filled from stored data and a dropdown or list receives a value that is not among its items (for example, a code that has since been retired), the page throws an exception. Such a list should end up with nothing selected, and the rest of the form should still load.

Right now `SetValue` assigns `SelectedValue` on any `ListControl` directly. ASP.NET throws when the list already has items and none of them matches the value. So a single stale code in a record breaks the whole page. What I want is for the list to show no selection while every other control is still filled.

Before assigning, I check `Items.FindByValue`. If the value is missing, I call `ClearSelection` and do not throw. I keep the plain assignment when `Items.Count` is 0. That case probably covers lists that are bound later, where the framework holds the value until items exist. Clearing there would lose it.

A null `pValue` is looked up as an empty string. So it is passed to `SelectedValue` if the list has an empty item, such as a "please select" entry, and otherwise the selection is cleared.

Catching the exception would also work, but I would rather test for the value than use try/catch for normal control flow. The other branches (`CheckBox`, `ITextControl`, `HyperLink`) stay as they are.

Tests should cover four cases:
- A matching value is selected.
- A value missing from a populated list leaves nothing selected and raises no exception.
- Null against a list with an empty item leaves nothing selected and raises no exception.
- A value set on a list with no items is still applied once the list is bound.